The exported controls JSON is built with its "RALDEVIK_CONTROLES" root typed as a collection. Yet the root carries a single Version property and a nested "RALDEVIK_FORMULA_CONTROLES" collection, so it is one object. The root should be a single object, so consumers read the shape they expect.

When rules.RALDEVIK_CONTROLSCollection has any rows (UnfilteredCount > 0), the code creates controlesRoot through JSONHelper.CreateRootElement with JsonableElementType.collection. It then treats that root as one element. It adds a "Version" property and a child collection, "RALDEVIK_FORMULA_CONTROLES", which holds the real list of controls. So the list lives one level down, and the root is a wrapper. Typing the root as a collection most likely makes it serialize as an array, or as a wrapped array, rather than as the single object the rest of the code fills in. The fix is to pass JsonableElementType.row. I keep the cast to JsonableElement and the child collection as they are.

I don't want to restructure the whole output. Moving Version into each control, for example, would break the format. The flat Version plus nested list is clearly the intended shape. I still need to check how the consumers read this root, and whether other root builders nearby make the same choice. A test should pin down that the serialized root is an object with Version set to 1 and holds a RALDEVIK_FORMULA_CONTROLES array. It should also check that no root is produced when the controls collection is empty.